When the scheduler refreshes aborted reports, a report with no matching device info row makes the refresh throw at that row, and no later rows get processed. Such reports should still be handled, falling back to the standard abort reason and recommendation texts.

Right now, for each aborted history entry, the code looks up the transmitter model with deviceInfoList.Where(r => r.ReportID == mvReport.ID).FirstOrDefault().TransmitterModel. When no device info row has that ReportID, FirstOrDefault returns null and dereferencing it throws, so the refresh stops at the current row. The existing comment even names that precondition. The model only picks which message tables supply the reason and recommendation: names containing "4200" use separate tables, everything else uses the default path.

The smallest fix is to use the null-conditional operator, so a missing row gives a null model. The next check already tests string.IsNullOrWhiteSpace(transmitterModel) before calling Contains, so a null model probably falls through to the default path with no further change. That seems better than skipping the report or requiring a device row for every report. A test should cover an aborted report with no device info row. It should show that the refresh goes on to later rows and uses the non-4200 texts. Rows whose model contains "4200" should keep their current behaviour.